The debug flags setting in the driver configuration dialog does not work when the highest bit is set. The value should be editable across the full 32-bit flag range, so every flag bit, including the top one, can be shown, entered and saved.

DebugFlags on s7aDrv is a signed int, and spinEditorDebugFlags gets it directly. When bit 31 is set, the stored value is negative, so the spin editor probably clamps it or shows a negative number. Going the other way, the value-changed handler runs Convert.ToInt32 on e.NewValue, which probably throws an overflow for any value above int.MaxValue. The top flag cannot be set from the UI. The editor's range probably needs to run from 0 to uint.MaxValue; that still needs a look.

I will treat the editor as unsigned. Loading does an unchecked cast of DebugFlags to uint. Saving uses Convert.ToUInt32, then an unchecked cast back to int. The bit pattern stays the same both ways. The driver property stays int, so ValidatePropertyValue<int> and the inequality check keep working as before. A test should round-trip 0x80000000 and 0xFFFFFFFF through the editor and confirm that DebugFlags keeps the same bits.